The four-sided Padding overload on LayoutNode forces callers to pass left, right, top and bottom every time, even when only one side matters. ContentAlignX and ContentAlignY also require an explicit value, though centering is by far the most common choice. Callers should be able to leave out unused sides, and call the content-align methods with no argument to get centering. This cuts noise in layout code.

Right now Padding(node, left, right, top, bottom) sets PaddingBeginIsDefined and PaddingEndIsDefined on the X properties and writes left into PaddingBegin. I expect it does the same for the other sides and for Y, so every side gets written. Callers who want only a top inset still have to spell out zeros for the other three sides. ContentAlignX and ContentAlignY just store the float into ContentAlign, so there is no built-in notion of "center". Optional parameters solve both cases without adding more overloads. Named arguments then let callers write just top: 10. For the align methods, a default of 0.5f fits how the float is used as a fraction of the free space.

One risk is overload ambiguity. If another Padding overload has fewer Padding parameters, such as a two-argument or uniform one, a call with one or two arguments may now bind differently or become ambiguous. I need to check the sibling overloads. I also have to confirm that default(Padding) means zero, because the flags are set regardless, and an unintended value would override inherited padding. Tests should cover Padding(top: x) leaving the other sides at zero, and a no-argument ContentAlignX/Y storing 0.5.